When someone comments on a series critic that doesn't exist, the call throws, but only after the commenter's own record has already been updated and saved. That leaves a stray entry on the user. An unknown critic should be refused before anything is written for the commenter.

Right now the series comment handler does several things in order. It loads the user, resolves ISeriesLikedAdderProvider and gets the liked series, works on it, and calls updater.UpdateUser(user). Only after all that does it look up the critic in serie.Critics by criticId and throw if it isn't there. So a bad criticId still gets persisted on the commenter's side, and the series itself is never updated to match.

The fix is to move the criticBase lookup and its throw to just after the user check, before any of that work. The movie comment handler and the movie critic liker have the same ordering, so they need the same move.

I'd rather reorder than roll back on failure: the check only reads serie.Critics, so nothing has to be undone. Because of the ?. operator, a null Critics list also counts as a missing critic. The exception text stays the same.

A test should call AddComment with a random critic id for both the movie and the series handler, and Like for the movie liker. Each call should throw, and IUserFilmCriticFinder should then return null for that user and critic.